The random background script works, but its variable names do not match the background images they hold. The sprite for one file carries another file's number, and the rolled value is kept in a redundant local copy. This makes it easy to break the pairing of backgrounds with the dark flag. It should read clearly, with the same on-screen behaviour.

Right now `Start` loads pozadi_01 into `sprite_3`, pozadi_02 into `sprite_1` and pozadi_03 into `sprite_2`. It then rolls `Random.Range(1, 4)`, which yields 1, 2 or 3 because the integer overload excludes the upper bound. The roll goes into a local `randomValue_`, gets copied to the field `randomValue`, and the branches test the local. The net mapping is: 3 gives pozadi_03 with `isDark` true, 2 gives pozadi_02, and anything else gives pozadi_01, both with `isDark` false. The mapping is correct, but the names hide it, so anyone editing the dark case is likely to pick the wrong sprite.

I'll rename the sprites so each suffix matches its file number and keep every branch pointing at the same file. I'll also assign the roll straight to `randomValue` and branch on the field, dropping the local copy. I'm not reshaping this into an array lookup. That would change more than the naming problem calls for. The observable behaviour stays identical. A test should pin that a roll of 3 selects pozadi_03 and sets `isDark`, a roll of 2 selects pozadi_02, a roll of 1 selects pozadi_01, and `randomValue` always holds the value that was rolled.